Selection transfer fails when a component's part document has no bodies. The body enumeration then comes back null and the foreach throws. Instead, a part with no bodies should just produce no origin body and the transfer should continue. Empty or suppressed parts are common in assemblies.

For each component whose model doc is a PartDoc, the code calls GetBodies2 with swAllBodies and casts the result with `as IEnumerable<object>`. It then loops over the bodies and pairs them by name. When the part has no bodies, GetBodies2 probably returns null. The cast can also yield null if the returned object is not enumerable. Either way the foreach dereferences null and throws a NullReferenceException. That aborts the whole transfer instead of treating the component like the non-part documents, which already get no origin body.

The smallest fix is to coalesce the cast result to an empty object array with `??`, so the loop simply runs zero times. I prefer this to an early `continue` or a separate null check because it keeps the existing control flow and the first-match-wins behaviour intact. A test should cover a part with zero bodies and confirm that no exception is raised and that no origin body gets assigned. A second case should check that parts with bodies still pair by name.